Deleting a payment from its own window (frmPayment, "btnApagar") from an expense that was settled by that payment is not covered by the desktop tests. It has to be confirmed that the payment goes, that the expense's payment grid empties, and that the expense is stored as no longer settled. Otherwise an expense could stay marked paid after its only payment is removed.

The existing test checks, before its AddDocument step, that a 120 payment saved against the expense marks it Settled. The reverse path, where the payment is deleted again, is not exercised. The test should reopen the expense from the list through "btnAlterar", wait for dataGridPayments to hold its one row, and select that row. It should then open frmPayment with "btnEditarPagamento", press "btnApagar", and answer the "CGI" confirmation with Yes. After that it needs to wait for the payment window to close and for the grid to show zero rows, then close the expense window.

The key assertion reads the stored Expense afresh in a new VELTADEXCoreContext and requires Settled to be false. Reading from a fresh context matters because it pins down that the settled flag is recomputed on delete and persisted, rather than only refreshed in the UI. Whether the delete path actually clears Settled today still needs a look in the payment form's code, and this test will reveal it. The check sits before the existing AddDocument step, which waits for a single row in the expense list, so that later flow keeps running against the same expense.